The deck page dots in the deck screen never show which deck is selected. The dot array is created but never filled, so the code that updates the dots finds null Images and the current-page indicator stays stuck. The selected deck's dot should light up, and the others should show as disabled.

Right now the setup code sizes deckDotSprites to DeckMaxCount. For each dot it instantiates, it loads the PageDotDisable and PageDotEnable sprites from the UI parts asset bundle and assigns them to the "Background" Image and its "Checkmark" child. It never stores anything back into the array, though, so SetPageDot reads null entries. The sprites are also only set locally, which leaves selectDeckDotDisableSprite and selectDeckDotEnableSprite without values.

The fix belongs inside that same loop body, where obj and sp are already in hand. There I record the Background Image in deckDotSprites[i] and keep both loaded sprites in the select fields, so later page changes can swap them. The sprites are the same on every pass, so assigning them inside the loop is harmless, just repetitive. Loading them once before the loop would be tidier, but the current pattern is fine.

SetPageDot still needs a look to confirm it uses these fields the way I expect. A test should switch decks and check that exactly the current dot's Image gets the enable sprite.